The designer code for the main form declares the top-level "Font" menu item as `fongToolStripMenuItem`, which is a typo. The menu works and its visible text already reads "Font". Still, the misspelled field name makes the code harder to search and read, and it is out of step with the cleanup of unclear names elsewhere in the project, such as cursor fields, helper methods and geometry functions. The menu item's identifier should be spelled correctly everywhere it appears. The menu's structure, text, size, children and position in the menu strip must not change.

In the form's designer file, the Font menu is a `ToolStripMenuItem` held in a field named `fongToolStripMenuItem`. The name appears in four places. One is the constructor call in `InitializeComponent`. One is the array handed to `menuStrip1.Items.AddRange`, between `etcToolStripMenuItem` and `copyToolStripMenuItem`. One is the configuration block that adds `textBoxFontToolStripMenuItem` and `listBoxFontToolStripMenuItem` as drop-down items and sets Name, Size (40, 20) and Text "Font". The last is the private field declaration near the bottom. The `Name` property string is also "fongToolStripMenuItem", so the typo is visible at runtime and not only in source.

The cause is a simple misspelling, probably made when the item was first named. I will rename the field to `fontToolStripMenuItem` in all four places and change the `Name` string to match. The designer's convention is that the field name and the Name property agree. Leaving the string as "fong…" would split them and cause confusion the next time the form is opened in the designer. I could also just change the Text or leave a comment, but that fixes nothing, because the Text is already correct. A full rename is the only real fix, and the designer file is plain C#, so editing it by hand is fine as long as every reference moves together.

No event handler is wired to this item. The Click handlers belong to the two child items, so there is probably no `fongToolStripMenuItem_Click` in the form's code file to rename. I still need to search the rest of the project for any reference to `fongToolStripMenuItem`, or a lookup by the Name string, such as a `Controls.Find`-style search or saved settings keyed by name. Any such reference would break silently or fail to compile after the rename. The same cleanup covers renames in other files, such as the `n8c`/`n16c`/`n32c` cursors and `FormPmsSub`. Those are separate edits and do not touch this field.

For verification, the project must build with no remaining reference to the old identifier. A quick check should confirm that the menu strip still shows File, Mode, Etc, Font and Copy in that order. The Font menu should still open with its two font items, and its Name property should now read "fontToolStripMenuItem". No behavior should change beyond the identifier and that Name string.